Reading numbers out of JSONObject data is cluttered with explicit float casts on the numeric value, in unit setup, gold pickup and kill counters, and likewise in quest, player-group and skill code. Every stat, drop chance and saved counter goes through one of these conversions. They add noise and make the reads that deliberately truncate to int, such as weapLevel and typeID, harder to spot. I want these reads and writes to use the numeric value directly where it is already a float, with no change to game values, saved profile data or quest progress.

BaseUnit reads its properties by looping over the keys of _unitProps and switching on each key name. Nearly every case assigns GetField(key).n to a float field through an explicit (float) cast. That covers exp, health and maxHealth, the drop chances, moveSpeed, lifeTime, the knockback values and the rest. The same pattern shows up when gold is awarded and when kill counters are bumped. Those paths read a value from DataControl.dataPlayer, add goldValue or 1 with a float cast on either the value or the whole sum, and wrap the result in a new JSONObject.

The casts are only redundant if the n field of JSONObject is a float. Before touching anything I need to confirm in the JSON class that n is declared as float, and that no build setting switches it to double. If it could be double, dropping the casts would break compilation wherever the result lands in a float field or a float return value. QuestControl.calcReward and calcRequire are examples of float returns. Assuming n is float, every cast here converts float to float and does nothing, so removing them is purely a readability change.

I'm removing the casts by hand across all the affected files rather than wrapping reads in a helper. A helper would hide the one distinction worth keeping visible: the (int) casts on weapLevel, typeID and the questID and skill-level indices. Those truncate on purpose, and they stay exactly as they are. The changes also have to be consistent across the other files that follow the same pattern: QuestControl, PlayerGroupControl and PlayerControl. A half-cleaned codebase would make the remaining casts look meaningful when they aren't.

A few details need checking.
- Where a cast wrapped a whole sum, as in the enemiesDestroyed, killsByVehicle, turretsDestroyed and rocksDestroyed counters, the expression n+1 still has type float, because the int literal is promoted.
- The value passed to new JSONObject therefore stays float. If the class has both float and double constructor overloads, overload resolution still picks the float one, so stored values behave as before.
- Expressions involving goldValue, Time.deltaTime and frameTravelDistance are all float on both sides.
- Mathf.Round in the gold label receives a float just as before.
- The comparisons in setQuestProg and the vehicle-distance check compare float to float, with the same results.

Precision does not change. Accumulated totals like gold and traveledDistance were already held and summed in float. Any rounding drift over a long session is identical before and after, and fixing it isn't part of this task.

The first check is that the project compiles cleanly with n as float. That is where a wrong assumption would surface. Beyond that, tests should confirm behaviour is unchanged:
- a unit built from a known props object ends up with the same health, maxHealth, moveSpeed and lifeTime, including the vehicle lifetime path;
- weapLevel and typeID still truncate;
- picking up gold adds exactly the multiplied goldValue to the saved gold field;
- each kill counter, such as enemyKills or enemiesDestroyed at a given typeID, goes up by exactly one;
- calcReward and calcRequire return the same values for a fixed quest level as they did before.